Enum placeholders that mean "nothing chosen" or "no requirement" have a different name in nearly every enum: Unknown, Undefined, Zero, Null, NONE, None. Readers must look up which spelling each enum uses, and checks can easily compare against the wrong one. In the wardrobe window, clothes and rooms use Unknown, while the room code uses Undefined for the same idea. Every such placeholder should be called None across the project. Wardrobe behaviour must stay the same: clothes selection, the default-clothes fallback and the unlock requirements.

In the wardrobe window, ClothesTypes.Unknown is the "no value" marker in several places. UpdateChosenClothes keeps the previous dress or hair when a group reports Unknown. InitChosenClothes falls back to _configClothes.DefaultClothesType when girl progress returns Unknown. The loop that builds per-type data skips Unknown explicitly, and the other loop relies on ClothStatuses not containing it. The unlock-info builder reports an already-active room as RoomTypes.Unknown. The unlock-info class's IsUnlocked compares Room against that same member to decide there is no room requirement. Elsewhere the room code checks RoomTypes.Undefined, girls use Zero, the freezer uses IngredientId.Null, and eating animations use NONE. The meaning is the same everywhere, but the spelling is not.

I'm renaming rather than adding None as an alias beside the old names. An alias would leave two spellings in use, which is the problem I'm fixing. Enum.GetValues probably yields aliased members as separate entries too, and that would complicate the loops that filter the placeholder out. RoomTypes gets None = -1. The explicit numbering of the real rooms (Hall = 0 and the others) exists so reordering keeps their values, and giving no-room its own negative value respects that.

The coupling I must not break is between the unlock-info builder here and IsUnlocked. Both must name RoomTypes.None, or an active room would read as a missing requirement and the item would look locked. The comments in this file describe the placeholder by name, so they must change with the code to stay accurate. The same applies to the iteration guards: None stays in Enum.GetValues and must still be skipped or kept out of ClothStatuses, or indexing ClothStatuses[ChosenDress] would throw. Still to check are saved progress and serialized assets. Any enum stored by name rather than by number, such as girl clothes, room types or dialog provider types, needs migrating or at least a look. Every other caller of the old member names also has to move in the same step, or the project won't compile.

Tests should pin down the unchanged behaviour. UpdateChosenClothes with None for one group keeps the previous value for that group. InitChosenClothes maps a None from progress to DefaultClothesType. Enumerating clothes types never touches ClothStatuses with None. An item whose room is already active and whose level requirement is met yields IsUnlocked true when no full version is required.